The key tip overlay does not react to window resizes, repaints, or loss of mouse capture. Tips can stay misplaced or stale after the host window changes size or redraws. When capture is taken away, the overlay does not notice, so it may linger or ignore later input. It should handle these window events and keep itself in step with the host window.

The MsgType enum in the Solvania.JalveTor.KeyTip namespace lists the Windows message codes the key tip code compares against. Today it covers WM_NONE, WM_ACTIVATEDAPP, the keyboard range and the mouse messages from WM_MOUSEFIRST up to WM_MBUTTONDBLCLK, and nothing else. Whatever filters messages can only act on those, so sizing, painting and capture changes pass through without being recognised. I add WM_SIZE (0x0005), WM_PAINT (0x000F) and WM_CAPTURECHANGED (0x0215) with their standard Win32 values. That keeps the existing pattern of named enum members instead of raw numbers scattered through the handler.

Adding the values alone changes no behaviour. The message hook or filter, probably in another file, needs a look and new branches. On WM_SIZE it should reposition the tips, on WM_PAINT it should redraw or refresh them, and on WM_CAPTURECHANGED it should probably dismiss or reset key tip mode. Tests should check that a resize moves the tips and that losing capture leaves the overlay in a clean state.